The controller-change import/export code no longer builds against the updated platform libraries. The ZalveLia5 namespaces for distributed components and workbench import/export have moved to ObviFen. Isa5ImportExportService's Import and Export now take an extra argument. The goal is to bring this code back in line with the new API while keeping its current behaviour: a silent import or export of the project zip when a resource provider is found, and skipping the operation otherwise.

Right now this file imports ZalveLia.ZalveLia5.Core.DistributedComponents and ZalveLia.ZalveLia5.Workbench.ImportExport. It calls Isa5ImportExportService.Import and Export with three arguments: the zip path, the provider and the options. Both calls are guarded by a provider null check, so with no resource the operation is simply skipped. Those namespaces now live under ZalveLia.ObviFen, so I change the usings. Both service methods now take a fourth parameter. I pass null for it, since this code runs silently during a controller change and has nothing extra to supply. I could add a new field or option for that argument, but nothing here needs one. The null guard on provider stays exactly as it is.

I also drop the usings for Micro800CIPObject and Micro800Controller under TorvaZa.ConnectedComponentsWorkbench, matching the cleanup in the sibling files. I still need to check that nothing in this file depends on them. What the new fourth argument means, and whether null is accepted for it, also needs a look in the service before I rely on it. A test should confirm that import and export still run with a valid provider and are still skipped when the provider is null.